The property-change notification helpers in the UI components base class pass the sender as an explicit cast to object. The cast is redundant noise that analyzers flag. The code should read cleanly with no change in behaviour for subscribers.

At present, the single-name OnPropertyChanged copies PropertyChanged into a local and returns if it is null. The single-name OnPropertyChanging copies PropertyChanging into a local and invokes it only when it is non-null. Both pass the sender as (object) this. Both handler delegate types take object as the sender, and a class instance converts to object implicitly. So the cast adds nothing, and the overload resolution and the raised event are identical without it. Nothing is broken, but the cast is clutter and probably triggers a redundant-cast warning.

I am only removing the casts. I am not moving to the null-conditional invoke form, because that would change more than this tidy-up needs, and the local-copy null check already avoids the race. The params overloads are probably unaffected and still need a look. Other files seem to get the same tidy-up. Existing tests that assert subscribers receive the component as sender with the correct property name should keep passing unchanged.